When the sync form imports contacts from the WAB address book file, a name that already exists in the chosen country and category is not treated as that same contact. If "Ann Lee" is already stored under Malaysia/Work with an old e-mail, importing her again should update her existing record. That means the same id and a single name, e-mail and category entry, with her .b64 data file showing the new address. It should not leave a duplicate or stale data.

The test setup tells me how the data is laid out. name.ste and email.ste hold "id,value" lines, cat.ste holds "country,categoryId,id" lines and cty.ste holds "country,id" lines. Each contact also has a data\<id>.b64 file with infoid, infoname and mail. The sync form loads entries from the file named by the WAB_FILE variable into ListView1. The user picks cbCountry and cbCategory, checks rows, clicks btnAdd and then btnOk. The earlier test in this class checks that new contacts get a .b64 file with their mail. I still need to confirm in the sync form what happens when the imported name already exists under the same country and category. Most likely it gets a new id, or the old .b64 keeps the old mail.

The fix I want is a lookup at import time. I match the name in name.ste against ids whose cat.ste line has the chosen country and category id. On a match I reuse that id. I rewrite its email.ste line in place, leave the cat.ste line as it is, and rewrite the mail key in its .b64 file. I match within the category only, not across all names, so that the same name in another category stays a separate contact. The test sets up two categories, Friends (100) and Work (200). It pins exactly one line each in name.ste, email.ste and cat.ste, all with id 7, and checks that data\7.b64 contains the new mail.